When the command runs with no document open, it launches the default .rte template through the operating system instead of opening it in the current Revit session. The form then has no document of its own to work on. The template should open in this session as the active document, so the form can use it.

Today each version branch builds a path to its bundled default template: DefaultGBRENU for 22 and 23, and Default_I_ENU_24 for later versions. If the file exists, the code calls Process.Start on it. That hands the .rte to whatever program is associated with it and does not wait, and the form opens right after. So the form's document is probably not the template at all. It may even be a separate Revit instance. The fix is to call commandData.Application.OpenAndActivateDocument(path) in every branch, the 22, 23 and later ones alike, so the template becomes the active document in this session. I keep the File.Exists check and the existing missing-template message as they are.

A test should run the command with no document open and check that the form's doc field has a PathName ending in the expected template name. Because the template now lives in our own session, GetRfaFile should stop changing application.SharedParametersFilename. A test should check that the filename stays empty after families are picked.